The duplicate-browsing user control no longer builds against the current MelsaRia.X9SQL library, because many of the enum members and constructor forms it uses have been renamed or reshaped. Until it builds again, users cannot drill into duplicates by institution, agent, lockbox or date, cannot mark or unmark duplicates for return, and cannot release reserved items from the match grid. The control should compile and behave as before against the current library: same filters, same status handling, same logging and error reporting. It should also stay consistent with the sibling controls that are being updated the same way.

Today ucBrowseDups uses library members that the current MelsaRia.X9SQL API probably no longer has. These include EAuditType.LocalLogging for its audit calls, EItemDetailField.DestInstId, BankId and PayToAccount for drill-level filters, and IsGoodItem and IsDuplicate as flags. It also uses EItemStatus.Marked, EItemType.Standard, EQueryRows.Page, and a four-argument date criterion with EFieldCompareMethod.Contains. Error events are built as GaltaVia.ControlErrorEventArgs. The neighbouring controls, ucItemDetail and ucBusinessQueueItem, and the X9Wrapper class are moving to the same newer vocabulary, so this file has to follow or the project won't compile.

The fix is a straight mapping of each old member to its current counterpart, keeping behaviour as it was. The institution level filters on ECEInstitutionRoutingNum, the agent level on PayorRoutingNum, and the lockbox level on BOFDDepAccountNum. This holds both in the browse handler and in the mark/unmark switch, and the two must stay in step. The marked status becomes EItemStatus.MarkedForReturn in the row styling and in the status list passed to the query. The duplicate flag becomes IsTheDuplicate, the good-item flag becomes IsActive, and forward items are EItemType.ForwardItem, both in ItemList and in the ItemIdentifier built for manual release. Audit logging goes to EAuditType.General, matching ucItemDetail and ucBusinessQueueItem's move to General and Navigation. The grid page query uses EQueryRows.ByStartEnd, the same mode X9Wrapper.ItemList now sets itself.

I'm keeping this a rename rather than reworking the queries. The control's logic is already documented in its comments: unmark considers only marked items, mark also takes Presented items, and any drill level other than institution, agent or lockbox throws into the completed callback. None of that should move. A broader rewrite would mix a compile fix with behaviour changes and make regressions hard to spot.

A few constructor shapes change as well. The status-list criterion and the date criterion now take an explicit EFieldOrder.NoOrder, as in ucItemDetail. ControlErrorEventArgs is referenced without the GaltaVia qualifier. I still need to confirm which namespace that type resolves from now, so the event handlers wired to ControlErrorHandler keep receiving the same argument type.

The risky spot is the date level. The old comment says DEPOSIT_DATE became a varchar and needs the CT operator, and the code now uses EFieldCompareMethod.Like. I need to check whether Like in the query layer wraps the value in wildcards itself. If it doesn't, a bare short-date string may match only exact values, which would be narrower than before. Short dates are also culture-formatted by ToShortDateString, and that is unchanged. For paging, queryOptions.Start is still pageSize times PageIndex plus one. I should make sure End is set wherever that method builds its options, since ByStartEnd presumably needs both bounds.

Tests should pin several things down. Each drill level should return the same duplicate set as before for a known institution, agent and lockbox. The date level should find items on the chosen day and exclude inactive ones. Marking should move Presented and already-marked duplicates to MarkedForReturn, and unmarking should touch only marked ones. An item reserved by another user should be skipped, counted, and logged under the general audit type. An unsupported drill level should still reach the callback as an error. Releasing from the match grid should build a forward-item identifier and report failure with the DIN in the message.